The file-path control's browse-type names are inconsistent. Depending on the form, "choose a file to read" is called Load or Open, and "choose where to write" is called SaveAs. The AVRDude destination picker and every other form should use one clear, consistent naming for open versus save, so the designer code reads plainly and stays uniform.

In this designer file, ccFilePath sets BrowseType to EBrowse.SaveAs for the hex "Destination:" field. Other forms use EBrowse.Open and EBrowse.Load for the same idea, picking an existing file. I'm renaming the enum members of ZENVAREL.Controls.ccFilePath.EBrowse to OpenFile and SaveFile. After that, the old SaveAs, Open and Load names stop compiling wherever they appear. I'm doing a real rename rather than adding aliases alongside the old members, because aliases would leave both spellings in the designers. That defeats the point of having one convention.

This destination field only needs SaveAs mapped to SaveFile. The filter, label and anchoring stay as they are. I still need to check the rest of the project for any remaining uses of the old member names, including any switch inside the control itself that picks between the open and save dialogs. A quick check is that this field still opens a save dialog with the hex filter, and that the source and program pickers still open an open dialog.